Calling Clone() on an agent action such as FollowSignAction gives back a managed wrapper that does not own the freshly cloned native action. The native copy is never released and leaks. Cloned actions should own their native object and free it when they are disposed or collected.

Today FollowSignAction.Clone calls the native FollowSignAction_Clone and passes the resulting pointer to instantiateConcreteAgentAction with the ownership flag set to false. The comment above the call even records that the wrapper is not marked as owning the cloned action. The native clone is a new allocation that nothing else holds, so no one ever deletes it. I set the flag to true so the wrapper takes ownership, and I update the comment to say so.

Leaving each caller to free clones by hand is not a fix, because the wrapper already has an ownership mechanism and false simply discards it. The same pattern appears in NamedAction, SeekZoneAction, ClearColorAction, the Repeat* actions and others, so they get the same flag change. I also need to check for any caller that manually frees or reparents a clone, because that would now lead to a double free. A test should clone an action, dispose the clone, and confirm that the original stays usable and nothing is freed twice.